The client's connect loop and receive loop are hard to read. The task that waits for cancellation is named `r`, and each deserialized message lands in a variable called `xMsgBase`. The worker task is also started with an odd generic form. I'd like these tidied so the connect and listen paths read clearly for the next maintainer, with the client behaving exactly as it does now.

The connect loop races `_client.ConnectAsync("localhost", 8872)` against the task returned by `_cancelTokenSource.Token.WhenCanceled()`. That second task is named `r`, so the `Task.WhenAny` check only makes sense after reading the comment above it. I'll rename it `cancelTask` so the race is clear from the condition alone. In the receive path, `Message.TryTake(received, out MessageBase xMsgBase)` uses a name whose meaning is unclear. I'll call it `receivedMessage` and use that name in both the null check and the `MessageEventArgs` handed to `MessageReceived`. The `Logger.Error` branch for a null message stays as it is.

`_workerTask = Task<bool>.Run(...)` names the generic type on a static call, but `Run` is defined on the non-generic `Task`. So `Task.Run` with the lambda returning `Listen()` should pick the same overload. I still need to check that the result type still fits whatever `_workerTask` is declared as. The existing behaviour stays as it is: the immediate retry with no delay when a connect ends without a socket, and the early break on cancel. This is purely a rename and cleanup, so no new test is needed. A build plus the existing connect/cancel and message-receive behaviour should confirm nothing moved.